In CollectionManager, the local flag used while building the standard and special material buttons is called `foundSelected`, but it means the opposite. It starts true and becomes false once the selected material is reached. Anyone reading the offset logic gets misled. The flag needs a name that matches what it tracks, in both UI builders, with no change in behaviour.

In both CreateStandardMaterialsUI and CreateSpecialMaterialsUI, a float `pos` starts at 0 and a bool `foundSelected` starts at true. While looping over the materials, the button for the selected material gets the "Seleccionado" sprite and the flag is set to false. Every button reached while the flag is still true subtracts its width plus 20 from `pos`, where 20 is the layout group spacing. So `pos` ends up as minus the width plus spacing of every button before the selected one. The logic is correct, but the name reads backwards. "foundSelected = true" before anything is found, and "else if(foundSelected)" actually means "we have not found it yet". I'm renaming it to `beforeSelected`, which reads naturally at the declaration, the reset and the check.

I considered keeping the name and flipping its meaning instead, starting false, setting true and testing the negation. That touches more logic and risks an off-by-one in which buttons shift the offset, so a pure rename is the safer choice. The variable is local to each method, so nothing else needs to change. The explanatory comments already describe "earlier buttons" and still hold. A test should confirm that `pos` is unchanged, equal to minus the summed widths plus spacing of the buttons before the selected one. It should also cover the selected material being first, where `pos` is 0.